Callers of the worker factory have to pass an image folder object and a favorites list even when they have neither, and the multipage parameter has an odd name next to the rest of the code. They want to call it with only a parser and get the same worker choice as today. Naming and defaults should match the preview business class, which now also takes multipage as optional.

CreateWorker picks a worker by precedence. A parser whose source is a presentation yields a SlideWorker, and a directory source yields a DocumentWorker. Only when no such parser applies does a non-null imageFolderObj yield an ImageWorker. Otherwise it returns null. Today imageFolderObj and favorites are required, so a caller with just a parser must write explicit nulls. The last parameter is called paramMultipage, while StartAsync and Generate in the business class use multipage. I make imageFolderObj and favorites default to null and rename paramMultipage to multipage, updating the three constructor calls and the summary text. I keep the same parameter order rather than adding overloads, so positional callers are unaffected. The selection logic and the null pass-through of favorites and multipage stay exactly as they are.

The rename is a break for anyone passing paramMultipage by name, so I need to search callers for that named argument. Tests should pin the precedence. A presentation parser plus an image folder still gives a SlideWorker. A parser alone gives Slide or Document worker depending on the source, and null for any other source. A null parser with a folder gives an ImageWorker. A null parser with no folder gives null.